Boolean values marshalled through COM variants are handled as 32-bit integers with true stored as 1. A real VARIANT_BOOL is 16 bits, with true as -1. So native code can misread our true, and leftover upper bytes can make false read back as true.

Today the VT_BOOL read path takes a full Int32 at offset 16 of values[0] and treats any nonzero value as true. The write path stores 1 at offset 8. VARIANT_BOOL is only a short, so the two bytes above it belong to nothing. If a previous value (say an int of 0x10000) left bits there and native code then stores a 16-bit false, we report true. Writing 1 instead of VARIANT_TRUE (-1) also breaks native callers that compare against VARIANT_TRUE. I'll read just an Int16 and keep the nonzero-means-true test, so both -1 and 1 still give true. The read and write offsets differ (16 vs 8), and I'm not changing either, but it's probably worth a second look.

On the write side I'll keep a 32-bit write but store -1. The low short then becomes 0xFFFF and false clears the stale upper bytes, which a 16-bit write wouldn't do. The sibling variant marshaller needs the same two fixes. A test should check that true lands as (short)-1 and that a stale 0x10000 under a zero short reads back as false.